Each plugin UI test fixture (DPDA, NortaVia, CalnoRo and others) carries its own copy of the same harness. That copy creates the node collection over a product list, loads the plugin DLLs through mocked host and panel interfaces, and collects the master-panel types. It also routes panel display into a list of shown forms, finds controls by name, fakes double-clicks through reflection, and closes everything on teardown. The copies have drifted slightly apart. The harness should exist in one shared place so each fixture only sets it up, uses it, and tears it down, and behavior stays the same.

Today DPDATest's SetUp builds a ProductInfoCollection and calls NodeCollectionManager.CreateInstance with it and a fresh Preferences. It then mocks IProductHost so AddProduct fills that collection, mocks ISupportPanelsModel so AddMasterPanel appends to _masters, and mocks IMasterControlPanelTypeFactory to hand out property-backed IMasterControlPanelType mocks. It runs DllLoader.LoadProducts over the test directory. Last, it installs an IDisplayPanel mock on TeltaNexApplication so every FormProxy a panel displays goes through Show, which records the form in _shown, shows it and pumps events. TearDown closes and disposes those forms, clears the lists and destroys the NodeCollectionManager instance.

NortaViaTest and CalnoRoTest contain nearly the same block, but they differ in ways that are easy to miss. NortaVia installs no display hook. CalnoRo's hook skips a null proxy. Their Find takes a Form and uses OfType<T>().Single(), while DPDA's takes a Control and casts the single match. DPDA also repeats a long reflection call to invoke Control.OnDoubleClick, and it instantiates master panels with Activator.CreateInstance over Assembly.LoadFrom(type.DllName) and AssemblyClassName in two tests. I don't want any of this living in each fixture.

I'll move it into a shared PluginPanels class in a Tests.Common project, so each fixture keeps only a field. The constructor does the loading and hook install, and Close does the teardown. It exposes Masters and an ordered Forms list, plus Show overloads for a Form and for a FormProxy, because DPDA passes .Form while the others pass the proxy. It also gets ShowMaster(type, nodes), which creates and shows the master panel. Static helpers Find and DoubleClick are brought in with using static. A base test class is the other option, but a composed object is easier to share across fixtures that already have their own fields and helpers, such as Click and Raise. It also keeps the Moq dependency out of the plugin test projects, so the Moq and Utilities.Products usings go away.

The edge cases are in the merged behavior. Find has to work whether it is given a Form or any Control, and it must still fail loudly when zero or several controls match. I'll filter by type, which means a same-named control of another type no longer counts toward the single match. The display hook should tolerate a null proxy as CalnoRo's does. Installing the hook in NortaVia changes nothing unless its panels display forms, which still needs a look. Forms must keep insertion order, since DPDA's tests index Forms[2] and Forms[3] and compare Forms.Skip(1) against an expected type sequence, and CalnoRo takes Forms.Last(). ShowMaster must add the master panel to Forms so later Skip(1) still skips it. Close has to dispose every form and destroy the manager instance, so the next test's CreateInstance starts clean.

Beyond the three fixtures, the test projects need a reference to the shared project. The DllLoader scan of TestContext.CurrentContext.TestDirectory still has to find the plugin DLLs from the consuming project's output. Any leftover usings such as System.Reflection should be checked once the inline reflection is gone.

The existing tests are the check. They should pass unchanged apart from call sites: opening windows by double-click, master panels setting both speakers, and the factory and EQ windows editing state variables. If Show, ShowMaster or the display hook mis-records or mis-orders a form, the Forms-order assertions will fail. A small test in the shared project could also pin down that Close leaves NodeCollectionManager ready for a new instance.